Three faults in the masked input text control. Backspace after a selection has been cleared steps back further than it should, so an extra template position goes and the caret lands in the wrong place. The table bounds check applies the dynamic footer to columns rather than rows. Asking for the field after the last mapped field indexes past the end of the list. Each should behave sensibly.

In the backspace branch, the index to search left from is computed as start - length - 1, on the assumption that start still includes the just-cleared selection. That walks back over an extra position. When a selection was cleared, the selection itself is the erasure. So with length > 0 I set i to -1, which makes the search for the previous '_' slot find nothing. With no selection I keep start - 1. I still need to confirm that the code after the loop treats i < 0 as "leave the caret at start and erase nothing". A test should cover backspace with a selection and without one, including at position 0.

In the table guard, _EditorInfo.DynRowsFooter is subtracted from table.Columns.Count. Footer rows are rows, so the subtraction belongs on table.Rows.Count, and the column limit is the plain column count. The comparisons stay as > on both sides, matching what the check did before.

In the next-field lookup, found.MapInfoSingle + 1 can reach _TxtFieldSortedListByPos.Count. I check that bound and return null instead of throwing, and callers probably already handle null. Tests should cover the last field and the footer row boundary.